The reference-rows wizard pages and the explorer-manager action page don't reliably get their user-facing text from our own project resources. The bare `Resources` name they use either fails to resolve or can bind to the wrong class. This covers the export and import progress pages, the file/path pickers, and the action page. Their status text, log messages, validation errors, dialog titles and the renamed Close button should all come from the project's own resource strings, unambiguously, so the project builds and users see the intended wording.

The export page sets the status text and reports several outcomes through `AddLogMessage`: success, failure, a `SecurityException` file-permission warning, cancellation and overall success. It also renames "CancelButton" through `ConfigureButtons`. All of these read strings through an unqualified `Resources`, and so do the import page, the two file/path validation pages and the explorer-manager action page. That identifier probably doesn't resolve to our generated resource class from these `...Pages` namespaces. Either nothing by that name is in scope, or more than one candidate is: a `Resources` type or namespace pulled in by another `using`, such as the Autodesk wizard namespaces, would compete with ours. The export page also depends on `WizardLogConverter`, which needs to be in place in the `ReferenceRows.UI` namespace for this code to build at all.

I could add a `using` for the properties namespace, or an alias directive, once per file. Either would keep the call sites short. But a plain `using` still leaves room for a clash if another imported namespace also exposes `Resources`. I prefer to write `Properties.Resources` at each use. C# resolves that by walking outward through the enclosing namespaces, so it should land on our project's `Properties` namespace. It also makes clear at the call site where the strings come from. Behaviour should be unchanged: same keys, same `LogMessageType` for each branch, same control flow around cancellation and `CanCloseSilently`.

I still need to confirm which `Properties` namespace is reached from each page namespace. The `ExplorerManager.Pages` page and the `ReferenceRows.UI.Pages` pages may hit different ones, and no nearer `Properties` should shadow the intended one. Every key used has to exist in the resource class it lands on. For the export page those are `ReferenceRowsWizardMessageExporting`, `ReferenceRowsWizardMessageExportSuccess`, `ReferenceRowsWizardMessageExportFail`, `ReferenceRowsWizardMessageCheckFilePermission`, `CancelledLogMessage`, `SuccessfulLogMessage` and `ButtonClose`. The other pages have similar lists. Any remaining bare `Resources` uses elsewhere, including XAML or code-behind not yet touched, need the same treatment.

A test should check that each key resolves to a non-empty string. It should check that a failed export logs the export-fail text as an Error and a `SecurityException` logs the permission text as a Warning. A cancelled run should log the cancelled text and return `TaskResult.Cancelled`. The validation pages should still report the right error for an empty path or a missing directory.